The login screen's error dialogs are broken. The no-connection alert shows "Info" as its message, with the real text in the title. Unexpected failures can crash again or show nothing at all. The WCF client is left open once login finishes. Users need readable, correct feedback whenever login fails.

Acr.UserDialogs' Alert takes the message first, then the title, then the OK text. Both alerts here pass "Info" as the first argument, so the dialog's message is just "Info" and the real text lands in the title. The outer catch also reads exception.InnerException.Message. When an exception has no inner exception, that call throws a NullReferenceException inside the handler itself. The inner catch only hides the loading indicator, so the user sees the spinner vanish with no explanation. I'll swap the Alert arguments so the message comes first. The outer catch will fall back with (exception.InnerException ?? exception).Message, which keeps the more specific inner message when one exists. The inner catch will also alert ex.Message after hiding the loading indicator.

The client is a WCF proxy and is never closed. In LoginCompleted I'll cast it to ICommunicationObject and call Abort. I'm choosing Abort over Close because Close can throw when the channel is faulted, and by then the result has already arrived. Abort is called before the main-thread dispatch, so args still needs to be readable after that call. That is probably fine for event args, but it is worth checking. A test should cover the offline path, a call that throws, and a successful login.